Email alerts sent while running under Mono on Linux lose their inline images, and the HTML body does not come through as intended. Alert emails should carry the HTML content with embedded pictures on every platform, and readers without HTML should still get readable text.

Right now the message sets IsBodyHtml to true and then builds an HTML AlternateView from the same body, adding the images to it as linked resources. That works on .NET. Under Mono, linked resources are probably only sent when the HTML is an alternative to a plain-text body, so the HTML-flagged main body goes out without the inline images. The fix is to make the main body plain text. I get it by turning <br> tags (any case, optional slash) into newlines, removing the remaining tags, and HTML-decoding the result. I then set IsBodyHtml to false and keep the HTML view, with its images, as the alternative. Mail readers prefer the HTML part, so what users see stays the same.

A null body has to become an empty string before the regexes run. This needs the Regex namespace. A test should check that the plain text has no tags, that <br/> becomes a newline, that entities are decoded, and that the HTML view still carries the linked resources.